In the Azure Key Vault store's EC public key handling, the result of ECPublicKey.CreateFromQ goes into a local variable that is returned on the very next line. Return the created key directly, keeping behaviour identical, so the method reads more simply.

In the elliptic-curve branch, the code builds the uncompressed point as 0x04 followed by the X and Y coordinates from key.Key. It then calls ECPublicKey.CreateFromQ with the curve OID and strict set to false, stores the result in publicKey, and returns it. The local adds nothing. It is never inspected, logged or changed before the return, so it is only noise in an otherwise short branch.

I will return the CreateFromQ call directly. The arguments stay the same: q, curveOid and strict: false. The q construction and the NotSupportedException thrown for other key types stay untouched, so callers see no difference. No new test is strictly needed, but an existing or added check should confirm that an EC key from Key Vault still comes back as an ECPublicKey built from the 65-byte P-256 point. No other files are part of this change, though callers still need a look to confirm they do not depend on this method's shape.